Choosing View, Monitors in the console fails today with a "not built yet" error, so there is no way to watch which monitors are running at a given moment. Users want a running-monitors document that lists each monitor as it starts and drops it once it finishes. Picking the menu item again should bring back the same document rather than open a second one. Closing it should stop the service from sending updates. The console test for monitor documents should also cover this view, so the behaviour stays working.

Right now OpenMonitors throws a NotSupportedException through NotBuilt. RunningMonitorsDocViewModel is an empty BaseViewModel, there only so DocumentItemTemplateSelector has a type to choose a view for. My plan is to turn it into a DocumentViewModel. It subscribes to the monitors object's StateUpdatedEvent and keeps an ObservableCollection of MonitorStatusTabViewModel. A status whose IsRunning is true adds an entry, or updates the one already there, keyed by host id and template id. A status that is not running removes the entry. I build the entry from the host and template the explorer already has. If either one is unknown, I skip the event rather than show a monitor I can't describe. Events come in off the UI thread, so I post them through MainViewModel.Instance.Context. Dispose unsubscribes. OpenMonitors reuses an existing document before it creates a new one and passes it to ViewDetail. That gives me a single document without adding any extra state.

Starting the subscription from InitializationComplete suits the console. In the test, though, I want to await it, so I make StartAsync public. The test calls it directly after OpenMonitors and only then triggers a run. That way the start event can't fire before anyone is listening.

The test extends MonitorDocument_ShowsTheHistoryAndResultsOfTheMonitor, since that test already has a host and a directory size monitor. A fast monitor may start and end between two polls, so checking ItemVMs alone could miss it. I record additions through CollectionChanged instead. After invoking Execute on MONITORS_OBJECT_ID, I poll until the directory size template turns up among the started items, and I check its host id and that StatusModel.IsRunning is true. Then I poll until ItemVMs no longer holds that entry, which shows the end event removes it. Finally I dispose the document and update the summary comment.